The COM interop interface for batch job info in ESRI.Production.Engine (the one holding BatchJobVersion next to the IClone methods) is read-only and incomplete. Managed code can read BatchJobVersion but cannot set it, and it cannot get or set the job's name, creator, creation date, last edit date or last editor. Code that creates or updates a batch job from .NET therefore cannot record or show that metadata. The interface should expose all of these as string properties that can be read and written, matching the underlying COM object.

Right now the interface declares IsEqual and IsIdentical for cloning, and then a single BatchJobVersion property with only a BStr getter. The implementing class in another file forwards IRevBatchJobInfo.BatchJobVersion as an extern getter and nothing else. So the only job metadata reachable from .NET is the version, and it is read-only. This is a ComImport interface, so member order determines vtable slots. I have to append the new members after BatchJobVersion rather than insert them anywhere else, or every later call lands in the wrong slot. My assumption is that the native interface puts the version setter and then the name, creator, dates and editor accessors in that order. That still needs checking against the type library before I rely on it.

I give BatchJobVersion a setter with an In BStr parameter. Then I add BatchJobName, CreatedBy, CreationDate, LastEditDate and LastEditedBy as string get/set properties marshalled as BStr, using InternalCall with MethodCodeType.Runtime, the same form as the other interop updates in this batch. The dates stay strings because that is probably how the COM side exposes them. Converting them to DateTime here would break the marshalling contract.

The coclass has to follow the interface. The explicit BatchJobVersion implementation gains an extern setter, and the five new properties become public virtual extern accessors with matching marshalling. If I skip this, the class won't satisfy the interface. A test should set each property on a real batch job object and read it back, including BatchJobVersion. It should also confirm that IsEqual and IsIdentical still behave the same, which shows the vtable layout before the new members is intact.